The UI application no longer builds against the updated remote-instrument UIMethods interface. The time-display format values and device sound IDs it refers to have been renamed. The application needs to compile again while still selecting 24-hour or 12-hour time and playing the same warning behaviour on the instrument.

Right now the time-format setter checks `format`. A value of 0 makes it call `UI_SetTimeDisplayFormat` with `TIMEDISP_FORMAT_24HTIME`, and any other value makes it call it with `TIMEDISP_FORMAT_12HTIME`. The `TIMEDISP_FORMAT` enum in the remote interface now uses shorter member names, `DISP_24HR` and `DISP_12HR`, so the old references no longer resolve. I'm only swapping the enum member names. The branch structure and the rule that 0 means 24-hour and everything else means 12-hour stay exactly as they are. I am not adding translation layers or aliases, because the interface is the source of truth.

The same interface change reaches other call sites too. The sound IDs collapse to `SOUND_WARNING`, and the countdown warning passes 1 where it used to pass the async flag enum. That flag enum probably no longer exists, and I still need to check that 1 means async there. Any remaining uses of the old names elsewhere also need a look. A test should confirm that format 0 sends `DISP_24HR`, and that nonzero values, including negative ones, send `DISP_12HR`.